The SQL helper code in CorePlus.Sql is hard to read in places. Several XML doc comments use odd words. The LoadConnectionString overloads say they return "A str instance", and the fill method and ExecuteScalar docs talk about a "vline" where they mean a row. A few locals have meaningless names, such as w in GetArray and a boolean i in the INSERT and UPDATE text builders. I want the documentation to use normal terminology and the variables to say what they hold, so the next reader understands the intent without tracing the code. Behaviour must stay exactly the same.

The code works, but its names and docs get in the way. GetArray reads DataReader.FieldCount, allocates an object array called w, fills it from the last index down with DataReader.GetValue, and returns it. The INSERT builder appends the column list and then ") VALUES(". The UPDATE builder appends the table and " SET ". Both then loop over column.Split(',') using a bool named i, which starts false. On each pass, if i is set the loop appends a comma, otherwise it sets i to true. A reader sees i and expects a loop counter, not a "have we written one already" flag. The doc text has the same kind of problem: "str" looks like a type from another language, and "vline" is not a term anyone uses for a database row.

I only rename things, and I keep every control flow as it is. The w array becomes values. The flag becomes notFirst, because it is false before the first column and true from then on, so "if notFirst, append a comma" reads like what it does. I considered replacing the loops with string.Join, but that would change more than asked. GetColumnNameParameter is applied per column in the INSERT case, and the UPDATE case builds col=parameter pairs, so a rewrite would carry more risk than a rename. The doc comments change "str" to "string" and "vline" to "row" in the startRecord and maxRecord parameter docs and in the ExecuteScalar returns text. No signatures change, so callers are unaffected.

The ODBC helper has the same issue. The bool returned by DbHelper.PrepareCommand is called flag in one method and usingReader in another, even though that second method calls ExecuteScalar and uses no reader. Both should become needCloseConnection, since the existing comment says the connection is closed afterwards only when PrepareCommand returns true. Other generic names elsewhere in the project probably deserve a look too, but I keep to these.

There are no edge cases to worry about, because the logic does not move. Existing tests should still pin down the contract. GetArray should return every field in ordinal order, including when FieldCount is zero. The generated INSERT and UPDATE text should have commas only between columns, with no leading or trailing comma, including for a single column.